The ad-showing code in AdHandler uses placeholder local names, `testOptions` and `options2`. They hide what each value is: the game's own advertisement flags in one case and the ad SDK's show options in the other. I want these locals renamed to say what they hold, with no change in behaviour, so the method is easier to read and maintain.

AdHandler casts the incoming `options` value to `AdvertisementOptions` and stores it in a local named `testOptions`. It then bit-tests that local against `ShowConfirm` and `ShowResult` to set `_showConfirm` and `_showResult`. Later it builds a `ShowOptions` with `resultCallback = HandleAdCallback` and passes it to `Advertisement.Show("rewardedVideo", ...)` under the name `options2`. Nothing in that local is test-specific, and "2" only says it is the second options-like thing around. That is confusing next to the `options` parameter.

I'll rename them to `adOptions` and `showOptions`, so each name matches its type and role. Both are method-local, so this is purely a rename. The flag checks, the placement id and the callback stay exactly as they are. Nothing outside the method refers to these names. This fits the same naming cleanup going on elsewhere in the codebase. No new test is needed beyond confirming that the confirm and result flags and the rewarded-video callback still behave the same.